The host scene builder creates its own placing controller when no catalogue part has supplied one. This competes with the catalogue's own wiring. The builder should stop creating it and leave the choice of placing controller entirely to the catalogue side.

Right now, after the cancel button and the render image's CancelCurrentProduct are set up, the builder checks FindObjectOfType for a BELBENEXAllProductController. If none exists, it makes an "AllProductController" object. It points that object's panel_LittleWindows at the root's LittleWindows child and copies the ground, wall and ceiling layer masks from products. This fallback means the host scene always ends up with a placing controller, even when the catalogue part never intended one. It also depends on whether the catalogue part has run by the time this check happens, which is fragile.

I'm removing the fallback block completely rather than adding to the condition. The catalogue part should own this setup. Afterwards I still need to check the rest of the project. Anything that assumes a BELBENEXAllProductController always exists probably needs a null guard, and the LittleWindows child may now have nothing wiring it. A test should confirm the builder no longer creates an AllProductController and that the detail-page setup still runs unchanged.